ProcessWindow.CreateFor returns an array whose positions do not match the input collection IDs. IDs with no data are skipped, so later windows shift forward and nulls pile up at the end. Callers need each index to line up with its input ID, with null where there is no data.

Right now CreateFor sizes newWins from collectionIDs.Count() and walks the IDs in input order. The index is only incremented inside the branch that builds a procWin, through newWins[index++]. When an ID has no data, nothing is written and index stays put. The next window with data then lands in the slot that belongs to the skipped ID, and every later window shifts forward with it. Any caller that pairs newWins[i] with the i-th input ID gets the wrong window, and the trailing nulls are just a symptom of that shift.

I could compact the result or return a dictionary keyed by ID, but the array is already sized one slot per ID, so the simplest fix is to keep that shape. I'll assign newWins[index] inside the data branch and increment index once per ID, outside that branch, so a slot with no data stays null. Callers that skipped trailing nulls probably need a check for nulls in the middle of the array now. A test should pass IDs where one in the middle has no data and check the null lands at that ID's position while its neighbours stay aligned.